When a generator and a turret are first sighted in the same frame, each starts its own tour and the pause toggles fall out of step, so the game can be unpaused mid-tour or stay paused afterwards. Both sightings should share one tour that pauses once and then gives control back.

Today StartFlythrough always sets _currentWaypoint to 0 and calls Globals.TogglePaused(-2, true). FinishFlythrough makes the same toggle call, and the two are meant to pair. If a second sighting starts the tour while it is already running, the pause is toggled twice but released once, so the pause state ends up wrong. The test scene hides this by keeping generators out of the starting tower. I will toggle only when no tour is running, meaning _currentWaypoint is below zero. I still need to check that FinishFlythrough resets it to a negative value. A restarted tour then keeps the pause it already holds. Queuing separate tours is an alternative, but it would add machinery the game doesn't need.

I also drop the scene workaround and make the tower's second floor block a generator. BlockTests used to mark seenGenerator and drop its own generator at 6.6. It should now drop a block onto the scene generator and expect it as a neighbour of the block at (6.6, 0.5). The level-2 flow test should pin down that the game is paused two frames after loading and unpaused once the players spawn.